The helpers on Base64Helper have names that are one or two letters, like p, z, aj, h and k. They say nothing about what they do. That makes callers such as the default HELO domain in this file's two constructors hard to read and review. The helpers should have descriptive names that callers use.

Both constructors here set heloDomain from Base64Helper.p(). A comment says the HELO default comes from a helper and not a literal, so both constructors have to keep calling it. That rule is easy to keep. What is hard is seeing what p() returns. I take it to be the local host name, so I am renaming it LocalHostName. The same approach goes across the helper class: z becomes EncodeBase64, h becomes DecodeBase64, k becomes DecodeQuotedPrintable, aj becomes DefaultCharset, jr becomes LineBreak, and the other short names get descriptive ones too. The f.a and f.b address helpers become IdnDomain.ToAscii and IdnDomain.ToUnicode.

This is a rename only. Both constructors must call the same renamed method, so the two HELO defaults still match. I am not touching behaviour. No test needs new assertions. The build compiling should pin down that nothing changed. I still need to search every caller of p() in the project, including any other class that builds a HELO default, so no old name is left behind.